The training record views carry redundant casts when formatting values. One example is wrapping "Traintime / 60f" in an extra float cast before calling ToString("0.##"). The task is to strip this noise so the display code reads clearly, while every displayed value stays exactly the same.

In this view, mRealTimeText shows the actual training time as Traintime divided by 60f, formatted with "0.##" and suffixed with 分钟. The division by a float literal already yields a float, so the outer (float) cast does nothing. The same pattern appears in the sibling record views. In one of them, zero accuracy is shown with ((float)0), which reads more plainly as 0f. Elsewhere there are (long) casts on Createtime and Birthday and an (int) cast on Traintype that probably match the declared types already, so they can go too.

I'm only removing casts, not reworking the formatting. The integer-division total time and the two-decimal real time keep their current behaviour; 119 seconds still shows as 1.98 minutes. Removing the (long) and (int) casts is only a no-op if those fields already have those types, so I need to check the field declarations. A quick check should confirm that a few sample Traintime values render identically before and after.